This panel no longer compiles now that `PanelControl` is a class in the `BellaRex` namespace instead of a namespace. Its calls to `ControlManager` and `HardwareController` are written unqualified and depend on imports that are now stale or that clash with it. `PanelView` is also ambiguous. The panel should build against the new `BellaRex.PanelControl` class, in the same way as the sibling panels being moved over. Every parameter registration, event hook and visibility rule must behave exactly as before, so the filter and noise-analysis screens keep working.

Today the panel wires up its editors in InitializeUserComponent. Each call to ControlManager.RegisterControl ties a control to a ParameterFactory entry. Most editors also get a ConversionType and a Read/Write button pair: cmdRead/cmdWrite for most, cmdReadConfig/cmdWriteConfig for the MI*, MAX and FRF fields. Two RegisterEvent hooks re-run the ADF and FMD layout logic. Later methods such as Timer_Tick, SetICR, SetMAC, SetNotchfilters, the FMD list setup and cboADF_ValueChanged guard on HardwareController != null. The ADF and FTL/FTM visibility rules ask ControlManager.ParameterIsVisible. All of these names are written bare, and they resolve through imports like SELDAVIK.Framework.Controls and SELDAVIK.Text.

The cause is the restructuring of PanelControl. The sibling files used to say "using PanelControl;" or "this.PanelControl.ControlManager". Those are being rewritten to "using static BellaRex.PanelControl;" and "PanelControl.ControlManager", so PanelControl is now a type in BellaRex that exposes ControlManager and HardwareController (and, judging by a sibling, DeviceSession) as members reachable through the type name. With that in place, a bare ControlManager in this file may bind to the wrong thing or to nothing. That is probably a ControlManager type pulled in by one of the old SELDAVIK imports, or an ambiguity between that type and the static member. PanelView also becomes ambiguous once BellaRex.View and the other imports are both in scope.

My plan is to qualify every access as PanelControl.ControlManager and PanelControl.HardwareController, and to add "using static BellaRex.PanelControl;" so that nested names like ConversionType can stay unqualified. One could rely on the static import alone and leave the call sites bare. I won't do that, because a bare ControlManager is exactly where a type and a static member of the same name can collide. Spelling out the owner removes that ambiguity for good and matches how the other panels are being converted. For PanelView I'll add an alias to BellaRex.View.PanelView instead of qualifying every use.

I'll drop SELDAVIK.Framework.Controls, SELDAVIK.Text and SELDAVIK.Text.Common. They are probably what supplied the old ControlManager, and they are likely the source of the clash. I still need to confirm that TextForControls, VUtil and FWType resolve without them. DeviceSession stays unqualified in the guards. I need to check where that name resolves from now: a base-class member, or a member reached through the static import. If it is reached through the static import, it must be the same session object the old code used.

The logic itself must not move. The `&` in isADAPT_MANUAL_1N3 and in SetFilterMode3 keeps its current precedence relative to `&&`. The null checks on cboFMD.Value and HardwareController keep their order. The registration order stays the same. In cboADF_ValueChanged, the check is still on HardwareController only before DeviceSession.DeviceInfo is dereferenced. Beyond this file, other panels that used the old namespace import or this.PanelControl need the same treatment; two of them appear in the limit-switch and valve panels, and further files are affected too.

A test, or at minimum a build plus a smoke run, should pin down a few things. The project compiles with no ambiguous-reference errors. After InitializeUserComponent, each registered control is linked to the same parameter and conversion as before: NFA is Divide10, MIL is d_dB, FTL is MeasurementUnit_ENU. Changing ADF on the device still toggles pnlTMA and grpBackgrSignalAnalysis. Selecting FMD 3 still shows pnlFTL/pnlFTM only when ParameterIsVisible allows it. With no hardware controller, the default FMD list is used and the timer sends no ReadFDA instruction.